When a postcode has no entry in the postcode/gemeente reference data, looking up the gemeente, gewest or full postcode throws an InvalidOperationException, and any processing that validates dossier addresses fails with it. An unknown or partial postcode should instead count as "no match". The caller then leaves the entered gemeente as it is and carries on. One unrecognised address should not abort the whole run.

Today LookupGemeente also filters the postcode matches for a name that ends in "(" + gemeente + ")". If none does, it falls back to postcodeMatches.First(). When the postcode matches nothing in GemeentesPctAjrGewest, that list is empty and First throws. The comment above it even documents this. Every path inherits the exception: the gewest lookup, getPostCodeByGemeenteAndPartialPostCode and LookupPostcodeGemeente. The sibling provider has the same fallback to First on its prefix matches. I could check up front for an empty list in each public method and return something special there. It is simpler to make the fallback FirstOrDefault, so an empty list yields null. Then I null-propagate at the two spots that read .Gewest and .Postcode, and those return null strings instead of throwing. A non-empty list still gets its first match, so behaviour for known postcodes does not change.

Null is now a legitimate return, so every caller has to cope with it. The two versioning classes compare the result's Gemeente to the dossier's gemeente and overwrite dossierInfo.Gemeente. They need a null guard so the entered gemeente stays untouched. Other callers of these lookups probably need a look too. Tests should cover a postcode absent from the data, which gives null with no exception. They should also cover an ambiguous "FOO (BAR)" match, which still wins, and a name mismatch, which still falls back to the first match. The versioning classes should be tested to leave the gemeente unchanged on a null result.